When the same object parses more than one record, the payload length keeps growing. Text that is not found in the table is added onto the length left over from an earlier call, not onto the fixed 24 bytes. Later records then report and write the wrong size. Each call should start from the fixed length.

ParseRecord already clears state from earlier calls: it sets filterRecord to null so that an older record is not written again. It does not reset the payload length, though. In the branch for text missing from the table, the code sets the length to GetPayloadLength() plus 2 * hexFont.Length + 1. The existing comment even says the length grows from its current value, not from 24. So after a first call that appended "abc" (24 to 31), a second call with the same text goes to 38 when it should be 31. Calls with no appended text keep the stale 31 when they should be 24.

I will call SetPayloadLength(24) right next to the filterRecord reset, before the switch on cellFormat.GetKind(). I could instead compute the length as 24 plus the text bytes inside that branch. That would leave other kinds carrying the stale length, so resetting up front covers every branch. I will also update the comment so it says the reset comes first. Any early return before the reset probably still needs a look. A test should run ParseRecord twice on one instance and check that appended text gives 31 both times. It should also check that a text-free record after a text record gives 24.